Product descriptions use inconsistent names for the same kinds of communication-object data types and parameter extensions. One device says B1, others say Switch, b1, Datapoint_1Bit, GenericBitSwitch or DisableFunction, all for a single bit. Parameter extensions use tags like Range, Limit, Options, Text, Reference and DPConfig that no one reads the same way. Please move this product's definitions onto the shared vocabulary that the other product files are adopting: single-bit objects, the datapoint-configuration string, and plain numeric or text parameters. That way the same kind of value is described the same way everywhere.

In this product class the only communication object, Obj_D, labelled Text_Disable, is initialised with ObjectType.B1, and its summary comment repeats that name. Several parameters then set ParameterTypeExtension right after Initialize: Par_ControlId to Range, Par_ParentId to Limit, Par_Position to Options, Par_ControlName to Text, Par_LinkedPage to Reference, and the datapoint-configuration string parameter to DPConfig. Each of these is its own tag, and the inline comments explain how they differ from each other ("Tagged Range, whereas Par_ParentId … uses Limit").

The other product files that change alongside this one show the direction. Their single-bit objects, currently typed Datapoint_1Bit, Switch, b1, GenericBitSwitch or DisableFunction, all become ObjectType.Bit. One-byte values become U8, and the d4 dimming object becomes Control4. So the per-device spellings are being folded into one set of names. If this file keeps B1 and the old extension tags, it stands apart from that set, and it probably stops compiling once the old enum members are retired. That is the real driver here.

For Obj_D the mapping is clear: Text_Disable is a one-bit object, and in another file the object with the same label moves from DisableFunction to Bit. So B1 becomes Bit, and I update the summary comment so it names the type it actually uses. The DPConfig extension has a direct counterpart, so that parameter gets DatapointConfig.

The other five tags are the harder decision. I could look for a distinct canonical member for each of Range, Limit, Options, Text and Reference. But those distinctions never carried any information of their own. The numeric bounds already live in the Initialize arguments and in the Var_ objects, such as Var_ControlId, Var_ParentId, Var_Position and Var_Lp. Par_ControlName passes no variable object at all, and its length and default come from Initialize. The comments themselves admit the tags are inconsistent, since parameters with near-identical arguments get different tags. Mapping all five to ParameterTypeExtension.Other keeps what is real and drops a classification that nothing meaningful depended on. Whether any consumer still switches on those old tags needs checking before I rely on that. Anything that did would now see Other for all five parameters.

Two edge cases need attention. The first is ordering. The extension is assigned after Initialize, so whatever value I set is the one that stays, even if Initialize sets the property itself. I keep that order. The second is Par_Position. It was tagged Options even though it is an unsigned integer bounded by Var_Position, so nothing about its value handling should change. Separately, the inline comments above these assignments still name Range, Limit, Options, Text, Reference and DPConfig. After this they describe tags the code no longer uses, so they need a look. The remaining products and any code that reads ObjectType or ParameterTypeExtension by the old names also have to move, because the old names are going away.

A test should pin down that Obj_D reports ObjectType.Bit and still has the number 0 and the label Text_Disable. It should also check that Par_ControlId, Par_ParentId, Par_Position, Par_ControlName and Par_LinkedPage report Other, and that the datapoint-configuration parameter reports DatapointConfig. The same test should confirm that the ranges, defaults and variable objects passed to Initialize are unchanged, so that collapsing the tags loses no bounds.